In the CSV import of track times, several local names say something other than what they hold, which makes the parsing logic hard to follow and easy to break. The count of semicolon-separated header fields is named as if it counted commas. The header values are called distance captions although they are track names. The parsed fraction digits are called milliseconds, and the computed fractional seconds are called a divider. The names should match their meaning. Parsing behaviour must stay exactly as it is.

The reader takes the first line and splits it on ';'. It keeps that count in line1CommaSplit and compares it with the split on ','. When the semicolon count is strictly greater, separator becomes ';'. The comment already says a tie keeps the comma. The header is then split into distanceCaptions. The comment says each entry is a track name, and the loop looks up distanceCaptions[i] to get the track for AddValue. For times, the third dot-separated part, or the seconds part when the value shifts down as in "58.34", goes into millisec. It is not milliseconds. It is the raw fraction digits, scaled by fractionDigits. "1.02.5" gives 5 with one digit, meaning 0.5 seconds, not 5 ms. The scaled result is then called divider, although it is the fractional seconds that get added to the time.

These names mislead anyone who edits the code. Someone could "fix" millisec by dividing by 1000, or take distanceCaptions to be distances when distance is a separate variable. I rename them to line1SemicolonSplit, trackNames, fraction and fractionSeconds. I keep this purely a rename. I don't touch the tie rule, the Math.Pow scaling or the index lookups, because the point is to make the current behaviour readable, not to change it. All of these are locals in this method, so nothing outside needs updating. I still need to catch every use, including the shifted-seconds branch that assigns from seconds.

Behaviour should not change, so existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. Semicolon detection on a header with more ';' fields, and comma kept on a tie. "1.02.5" giving 62.5. "58.34" giving 58.34. "1.02.06" giving 62.06. Each value filed under the header name of its column.